Several local names in the player info code say the wrong thing. In the daily play-day check, the variable called `midnight` actually holds the current time, and its offset is really the time of day. In the piece-to-background lookup, `item2` hides what it holds. Readers misjudge this logic, so the names should match their meaning while behaviour stays exactly the same.

In the play-day check, `midnight` is set to `DateTime.Now`. `midnightOffset` is the hour, minute and second of that moment. Subtracting it gives local midnight, and `today` is that midnight's seconds since 1970. The name `midnight` is wrong until after the subtraction, so I'll rename it to `now` and the offset to `timeOfDay`. I'll leave the arithmetic alone: the 86400-second comparison against `lastPlayedDay`, the `totalPlayDay` default of 0, and the integer truncation of `TotalSeconds` all stay as they are. In the background lookup, `item2` holds the ship config's `itemNamePieceForUpgrade`, so `pieceItemName` says what is compared with `itemName`.

The same lookup casts `item.evolve` with `(int)` before passing it to `GetSpriteBackForEvole`. Elsewhere, the evolve value from `GetShipEvolve` is passed to that method as a plain int. So `evolve` is probably already an int and the cast is noise. I'll drop it, but only if the project still compiles; if `evolve` turns out to be an enum or another type, the cast stays. This is a rename plus dropping the cast. A test should pin down that `today` gives the same value for a fixed clock. It should also check that the piece lookup returns the same sprite for a matching ship and falls through when no piece matches.